frmMain no longer compiles at the startup code that sets WGNLLS1.InitialDrive. The call meant to take the drive letter from the current directory, such as "C" from "C:\data", is read as something else. It should build again and behave as before, starting file I/O on the current drive rather than a CD-ROM drive.

Inside frmMain, which is a form, the bare name Left resolves to the form's own Left position property, an Integer, instead of the Visual Basic string function. So Left(CurDir, 1) is treated as indexing an Integer and fails. Related code in frmMain has the same clash. Right(gstrTheFileName, 1) in the cell-number logic needs fixing, and Day(Now) in the date-folder code probably also resolves to something other than the date function, so those need the same treatment. I'll give the full name, Microsoft.VisualBasic.Left, at this call.

I'm not switching to CurDir.Substring(0, 1). Substring throws on an empty string, while the Visual Basic Left function just returns a shorter result. Keeping the same function also keeps the current behaviour exactly, including for a path like a UNC share, where the first character is a backslash. A test should check that at startup InitialDrive equals the first character of the current directory, and that InitialDir is still set to the current directory.